The MonoBehaviour scripts declare their Unity message methods (Start, Update, OnEnable, OnDisable, Main and the UI handlers) with a stray `new` modifier. Nothing is being hidden, so the compiler warns on each one. The build output should be free of this noise so real warnings stand out.

In IfPrefDisable, Start, OnEnable, OnDisable and Main are all declared `public new virtual`. MonoBehaviour has no members with those names for them to hide, so `new` does nothing except make the compiler warn that no inherited member is being hidden. The same pattern runs through MOTD, NewbiieEditorDetect, EditorSecret, RandomMessage, UploadToWorkshop, NewTitleScreen, FileNameText, DisablePanel and probably other scripts. Those need the same treatment so the warnings go away together.

I'll drop only `new` and keep `public virtual`. Subclasses may override these methods, so removing `virtual` or changing visibility could break them, and buttons and BroadcastMessage calls such as "Enable" find methods by name. Method bodies stay as they are, including the quirks in the comments, like a missing key reading as 0. Nothing changes at runtime. The check is a clean compile, with Unity still calling Start and OnEnable and the UI callbacks still working.